The ADC gain control exposes its gain index under the misleading name SettingsValueReadoutControlMode, as though it were a readout control mode. The property should carry a name that says it holds the gain index, so readers and callers are not misled.

In this control, the property called SettingsValueReadoutControlMode holds the gain, and its own comment says the gain is kept as an index whose order must match the detector's gain list. Init sets ctrlMode.SelectedIndex from it, and ctrlMode_SelectionChanged writes the selected index back, which is -1 when the selection is empty, then calls parentControl.Update. The name has nothing to do with gain, so it is probably a leftover from copying a readout-mode control. I am renaming it to SettingsValueGainIndex and leaving its getter and setter alone, which keeps behaviour the same.

The Ninox ADC control has the same property with the same wrong name, backed by detector.Settings.ADC.GainIndex. I rename it there too so both controls match. Because the property is public, I still need to search the project, including any XAML bindings or reflection by name, for other uses of the old name. The rename changes no logic, so the existing tests are enough. A test could check that selecting an item stores its index and that the stored index sets the selection again on Init.